The variant-calling routine that decides whether a position is callable is hard to read because its local names say the wrong thing. The dictionary called "insert" actually holds single-base counts, "delet" holds inserted sequences, and "deletCount" holds deletion lengths. The list of samples that reach the minimum depth has an unclear name, and the result flag is misspelled. A comment exists only to explain the mismatch. Each name should describe what it holds so the SNP, insertion and deletion logic can be followed and reviewed safely. Calling behaviour must stay exactly the same.

Right now the routine skips any position whose reference base is 'N'. For every sample in ps.MultiPosition it gathers three kinds of per-sample counts: single bases from snps, inserted sequences from inserts, and deletion lengths from deletes. Only the base counts add to totalDepth. It keeps the sample indices whose totalDepth reaches minTotalDepth and returns false if there are none. Otherwise it clears vs and emits an Snp, Ins or Del Variant for each allele where at least one qualifying sample meets both minAltDepth and minAltFreq.

The logic works, but the names fight it. The base-count dictionary is called insert, the inserted-sequence dictionary is delet, and the deletion-length dictionary is deletCount. A comment starting "By use" is there only to warn readers that the names lie. The qualifying-sample list is inlfu, which tells a reader nothing, and the flag is spelled isCalable. Anyone checking why insertions are compared against totalDepth, or which dictionary feeds the Del branch, has to keep translating names in their head. That is where review mistakes creep in.

I'll rename the locals to what they hold: baseCounts, insertCounts and deletionCounts, then qualifyingSamples, then isCallable. I'll rewrite the comment so it simply says these are per-sample counts of bases, inserted sequences and deletion lengths, and that only base counts add to totalDepth. I could also restructure things, for example by pulling the three near-identical collection loops and the three emission loops into helpers. That would mix a behaviour-sensitive refactor into what should be a mechanical change, so I'll keep this to renames. I'll also leave the loop variables ins and dlt alone to keep the change small, even though dlt also iterates the insertion dictionary. That name is a candidate for a later pass.

Since these are all method locals, nothing outside the method should need to change. I still need to check that no other code refers to these names, for example in a partial class or reflection-based code, though that seems unlikely. Every use has to be renamed together. The one real risk is mapping a usage to the wrong new name. For example, the reference-support lookup for rc must read the base-count dictionary, and the Ins branch must iterate insertCounts while the Del branch iterates deletionCounts. If either of these got swapped, the code would fail to compile, because the key types differ completely (char, string and ushort).

The behaviour that must survive unchanged includes several details. Positions with reference 'N' return false. A position with no qualifying sample returns false without clearing vs. When no read shows the reference base, reference support is all zeros. The negated >= comparison rejects a NaN ratio. Each allele is emitted at most once, because of the break after the first qualifying sample. Indel reference support is still totalDepth minus the indel count for each sample.

A characterization test should pin this down. It should build a multi-sample position that has a non-reference base, an inserted sequence and a deletion, each passing the thresholds in only one sample, and assert that exactly one Snp, one Ins and one Del variant come back with the expected ref/alt strings and count arrays. It should also check that an 'N' reference and an all-low-depth position both return false and leave vs untouched. Running that test before and after the rename should give identical results.